The guild job window opens but does nothing. Its close button has no handler, and it shows neither the member's name nor their job. Players can't see whose role they are setting or close the window. It should show the member's name and localized job title, and close on request.

Right now the guild job set window only supplies its mono object name and holds a GuildMemberInfo in _m_vMember. It has no init or show hooks, so the prefab's close button is never wired and the text fields stay at their prefab defaults. The sibling windows I'm filling in at the same time (apparatus info, bestow, visit city, dungeon info) all get the same two hooks. In _onWndInitDone I'll bind btnClose through ALUGUICommon.combineBtnClick, and the handler just calls hideWnd(). Some windows use OnReturn, but this one is a popup over the guild screen, so plain hiding fits. That needs UnityEngine for the GameObject callback parameter.

In _onShowWnd I'll set txtName from _m_vMember.name. For txtJob I'll look up the language key "GuildJob_" plus the member's guildJob. That assumes the string table has a key for every job value. A missing key probably shows a fallback string, which is worth checking. _m_vMember must be set before the window is shown. A test should open the window for a member and confirm the name, the localized job, and that close hides it.